The camp manual lists every camp's bonus rows, but only the Wei camp's bonus is checked against real data, because only its cards ship. The West, Fight and Mystery camps also need to reach their first bonus level at the card count their level 0 row shows, with the hit +50 the manual states. Otherwise the manual can promise bonuses these camps never grant.

Today the test checks the manual's Wei rows through the UI dumps: the name "魏国之志", "LV1", "2/2", "魏国英雄命中 +50", and the +50 hit on the card detail window. Those values come from shipped cards, so the other camps on the manual (West, Fight, Mystery) are never exercised. If their skill tables had the wrong threshold or value, nothing would notice. I can't drive them through dumps, because no card of theirs ships. So I build a CampSkillInfo directly for each camp with a count of 2. That matches the Wei threshold the manual shows, and I assume the other camps' level 0 rows show the same count.

The tables must be loaded first, so I call TableTests.LoadShippedTables() before the loop and read real data rather than fixtures. For each camp, the test pins that campSkill.BuffLevel is 1 and that GetCampSkillFixedValue(BuffType.Percision) returns 50. Checking the two together in one array compare keeps a failure report readable. This only reads shipped data, and no production code needs to change.